File names still come out with accented letters when passed through ReplaceSpecialCharacters. For example, Polish names keep characters like "ó" or "ę" even though the method is meant to strip diacritic marks. Separately, nodes written to the Tree table always get an empty shortName, even when the caller provides one, so the short names are lost. Both should work as intended, so exported names are plain ASCII-friendly and tree nodes keep their short names.

ReplaceSpecialCharacters first normalizes the input and then, as its comment says, removes all special marks from characters. It normalizes to FormC right now, which composes base letters and accents into single precomposed code points. A later step that drops combining marks then finds none to drop, so "ó" comes through unchanged. Normalizing to FormD splits each accented letter into its base letter plus a combining mark, so the mark-removal step can actually do its job. Characters that have no decomposition, such as "ł", are still not split by FormD. Whether the rest of the method handles them needs a look. I won't try to handle that here.

In the two places that build the INSERT OR REPLACE into `Tree`, the @shortName parameter is set to a literal empty string, so any shortName the caller passes is thrown away. I'll bind the shortName variable in both places and keep falling back to string.Empty when it is null. That way a missing value still stores an empty string as it does today, rather than null. I'm assuming both methods have a shortName in scope. Their signatures and callers are worth checking so the right value reaches them.

For tests, I'd check that ReplaceSpecialCharacters turns something like "zażółć" into its unaccented base letters, apart from "ł". I'd also check that inserting a tree node with a short name stores it, and that passing null stores an empty string.